Filtering activity products by change date misbehaves today. GetAllAsync(DateTime?) filters by comparing date text, so the ordering is textual rather than chronological, and passing null produces a meaningless filter. Callers need rows genuinely changed after the given date, and with null every dated row.

Right now GetAllAsync(DateTime? dataAlteracao) binds the interpolated date string as the parameter of "p.DataAlteracao > ?". The database compares text against text, so whether a row passes depends on string ordering of whatever format DataAlteracao is stored in. It does not depend on the actual dates. Interpolating a null DateTime? gives an empty string, so a null filter also falls into that text comparison and its result rests on how stored values happen to sort.

I'll keep the SQL but bind an empty string, so the query returns every row whose DataAlteracao compares greater than "", which is probably any non-empty value. Then I'll do the real filtering in memory: with null, keep everything that came back; otherwise convert each DataAlteracao with Convert.ToDateTime and keep rows strictly after the argument. This loads more rows than a SQL-side filter would, but it avoids depending on the stored text format. Convert.ToDateTime uses the current culture, so values the database holds in another format may parse wrongly or throw. The summary comment needs updating. Tests should cover a date that sorts wrongly as text, equal timestamps being excluded, and null returning all dated rows.